Once the FTP server has dropped the connection, for example after its idle timeout, calling Connect again on the same FtpStreamClient fails. Connect should instead discard the dead connection and open a new one. Without that, a long-lived client cannot recover, and the caller has to throw the whole client away.

Connect starts by calling Disconnect to tear down any previous session. When the server has already hung up, the QUIT that Disconnect sends fails and throws. That exception goes up through Connect before a new TcpClient is ever created, so the client stays stuck on the dead socket. According to its own behaviour, Disconnect clears the connection state even when QUIT fails, so the only thing in the way is the exception. My fix is to wrap the Disconnect call inside Connect in a try/catch and ignore the exception. I would rather not change Disconnect itself, because an explicit Disconnect call probably should still report a failed QUIT. I still need to check that Disconnect really nulls _client and the stream on the failure path.

For the test I need a server that drops the connection. I'll use a TcpListener on loopback with port 0 that sends a 220 greeting and then closes the socket. The test connects to it, then calls Connect against the real test server on 2121. It must log in and get "/" from PWD, which proves the reconnect works.